Several components misspell their injected page state service property as PageStateSerivce. The typo makes the code harder to search and read. The property should be spelled PageStateService everywhere, and component behaviour must not change.

In RecipeDetails and several related components (PrimairProduction, StartProduction, ProductionDetails, RecipeSelection, EditPackingslip and the Secundair stock component), the injected PageStateService property is named PageStateSerivce. Each component uses it once, during initialization or, in the Secundair stock component, when parameters are set, to call SetProperty with a key and a route (RecipeSelection passes null instead of a route), such as "Productie" with "/recipe/list". The misspelling is only in the property name. Blazor's [Inject] resolves by the property's type, not its name, so renaming it does not affect how the service is supplied. Because the property is private, the only references to update are the declaration and the SetProperty call in each class.

Some of these are partial classes, so their Razor markup may use the property too. That still needs a check so nothing breaks at compile time. I am renaming the property in place rather than adding an alias, because a second name would only keep the typo alive. The keys and routes stay exactly the same. The tests to run are a clean build and a check that each page still stores the same key and route. Separately, the comment in RecipeDetails says the key is "Primair", but the code uses "Productie", so that comment probably needs a look.